When the player presses the back key, the game should ask the Lua side to quit, but only once Lua is running. When the app is paused on a phone, Lua should hear about it, and the analytics SDK should be told the session stopped. Desktop pauses should stay out of Lua.

Main is probably where the back key and the application pause arrive, and the Lua game code needs to see both. My plan is to look for Escape in Main's frame loop and call Game.QuitGame through World.Lua, but only after boot has finished and Main.Instance exists. I also want to forward OnApplicationPause to Game.OnApplicationPause, and only when Application.platform is a mobile one, so that editor and desktop focus changes don't trigger pause logic in Lua. On a phone, pausing should also record TapDB.onStop in the SDK calls.

The test boots World, installs Lua stubs that append to a Seen table, and waits until the socket type is settled. It then presses Escape and pauses once on LinuxPlayer, which should be ignored. It pauses again on Android, which should be forwarded. The test pins the exact sequence "quit True": one quit, one pause, in that order. It also pins that TapDB.onStop was called. Per-test temp directories under zworld-tests pile up, so the shared setup should probably clear that root before it picks a new persistentDataPath.